The comment above the divide-by-8 loop contradicts itself: it says any key below 64 gives 0 after one pass, yet its own example turns 63 into 7. The comment beside the update thread says "background thread". Both comments should describe the code accurately.

The loop starting `do { kbot /= 8; ... }` runs its body before any test, so the value is always divided by 8 at least once. The comment says it stops once the result is 7 or less. Under that rule, a key from 8 to 63 leaves a non-zero digit after one pass. Only a key below 8 ends at 0, and then only the `key % 8` rotation in `l` matters. The current comment says "below 64". That is wrong, and the 0x3f example right beside it, which gives 7, shows it. I plan to rewrite the comment to say the division happens at least once, that it yields the top octal digit for keys of 8 or more, and that keys below 8 give 0. I will keep the example. The code itself stays as it is, so this needs no new test. A check that 63 gives 7 and that a key below 8 gives 0 would confirm the wording if one is ever added.

The second comment, on `bootthread`, calls it a "background thread". In .NET that term probably suggests `IsBackground` is set, and I still need to check whether the thread creation sets it. "Worker thread" says only what matters here: the update runs off the UI thread, and `btbootStart_cbs` and `btbootStart_cbe` are called on that thread before and after the update. Nothing else changes.